Every game test class repeats the same setup and teardown. Each one resets the engine, points GAME_DATA_DIR at a fresh temp folder, builds a GameHost, and deletes the folder afterwards. Most also copy the Scene, Refs and Play helpers, and the copies have drifted. Some clear HOST_SEED and some don't, and one Play drops the failing line from its assert message. The test classes should share one common base so they all behave the same way.

Right now MetaScenesTests implements IDisposable itself. Its constructor resets Engine, sets GAME_DATA_DIR to a per-test temp dir, clears HOST_SEED, writes an empty Dialogue System save into dir/save, builds the host and starts it. Dispose stops any active conversation, resets Engine again and deletes the dir. It also defines its own Scene, Refs and Play. MainLoopTests and RunScenesTests hold near-identical copies. MetaRulesTests, CoreRulesTests, EnemyRulesTests and CardRulesTests hold smaller variants that never clear HOST_SEED, so a seed left in the process environment by one test could leak into another. I'm moving the common part into an abstract base with protected dir, output and host, and protected Scene, Refs and Play. Play keeps the line as its assert message.

The base constructs the host but does not start it. MetaScenesTests has to write its save file before Start. The rules tests apparently drive the host without starting it at all. So each subclass calls host.Start() itself where it needs to. Dispose becomes virtual, and MetaScenesTests overrides it to stop the conversation before calling base.Dispose(). The base constructor runs before the subclass constructor, so dir is already set when MetaScenesTests writes the save. The Find helper stays local. A test should confirm that each suite still passes and that HOST_SEED is unset at the start of every test.